In the StartPage code-behind, a few local variables have one-letter names, W for the "Initializing" text and w for the host window. They are hard to read and do not match the naming style of other locals. Rename them descriptively so the progress and loading code is easier to follow. Behaviour must not change.

Three methods use these names. LBW_ProgressChanged pads the string "Initializing" on the left with dots, adding e.ProgressPercentage of them. The lambda that LBW_DoWork passes to Dispatcher.BeginInvoke pads the same string on the right with progress dots, every 500 ms. sp_Loaded stores the result of Window.GetWindow(this) in w and then hooks Window_Closing to it. The single-letter names say nothing, and W versus w differ only by case. I use an l prefix for locals, which is probably the style used elsewhere: lText for the string and lWindow for the window.

This is a pure rename inside each method, with no logic touched. The PadLeft/PadRight split, the progress lengths, the design-mode guard and the Loaded unsubscription all stay exactly as they are. Each variable is local to its own method or lambda, so nothing outside the file refers to it. There is no behaviour to test. It is enough that the project compiles and that the "Initializing" dots and the close hook still work as before.